The monitoring event type names this file uses describe where an event sat in an old grouping scheme, not what the event is. Examples are "EventsSystemUnitSirensPackagePowerFailure" for a keypad power failure and "EventsNotificationOther" for a state begin. Other device families already refer to the same codes under different names. This makes the event lists hard to read and easy to get wrong. The lists should use one shared, meaning-based naming for event types, the same one the other device builders use. The codes each entry sends and matches must stay exactly the same.

This file builds the monitoring event lists for the Talrolor device. It covers notifications, service begin and end, mains power for the keypad and two outputs, peripheral power and battery, peripheral communication and tamper, siren on and off, keypad alarms and the duress code, partition arm and disarm, and jamming. Each entry pairs a resource name with a MonitoringEventBase built from a MonitoringEventType and a byte index. Where a pair exists, the restore or end event is mostly written as the base type plus one, though the communication pair uses two separate types. Examples are power restore, tamper restore, siren off and jamming end.

The problem is the type names. They follow a layout of groups and subgroups, such as EventsSystemUnit…, EventsNotification…, EventsOperativeControl… and EventsAccessCode…, and not the event itself. So a keypad power failure is called EventsSystemUnitSirensPackagePowerFailure, and a service begin is called EventsNotificationOther. Other device builders that change alongside this one also used their own aliases, such as KeyPadLost, TimeoutOffHook and DzvfkExchangeEvent. Those builders are moving to one vocabulary: KeypadCommunicationLost, TimerTimeout, Notification. This file has to move with them. If it does not, it will keep pointing at names that are probably going away, and readers will not see that the Talrolor and transmitter notification lists share a code.

The mapping I plan is one to one:
- EventsNotificationNotifications becomes Notification.
- EventsNotificationOther becomes StateBegin.
- EventsSystemUnitPower becomes PowerOutFailure.
- EventsSystemUnitSirensPackagePowerFailure becomes KeypadPowerFailure.
- EventsSystemUnitPeripheralBatteryFailure becomes SirenLowBatteryBegin.
- The communication begin and end pair becomes KeypadCommunicationLost and KeypadCommunicationRestore.
- EventsSystemUnitSirensPackageTamper becomes KeypadTamper.
- EventsSystemUnitCustomReactionsON becomes OutputOn.
- EventsAccessCodeFromKeypad becomes KeypadAlarm.
- EventsAccessCodeUsers becomes AccessCode.
- The two operative control types become PartitionArm and PartitionDisarm.

I am keeping the "+1" expressions rather than adding separate restore or end members everywhere. That keeps the change to a pure rename. It also keeps the existing convention that the paired event is the next value. I need to confirm that each new name sits at the same numeric value as the old one, with its partner directly after it. If any value moved, the "+1" would silently point to a different event.

Some edge cases need care. Several names now describe only one member of a shared code. KeypadPowerFailure is also used for the controller and siren power failure passed into EventsPheripherals. SirenLowBatteryBegin is also used for the wireless outputs battery entry. PowerOutFailure with index 1 and 2 covers outputs, not the keypad. This is fine as long as the names are understood as the code's primary meaning, but it is worth a short look at the enum to be sure the names are what the team wants. The indexes stay as they are. That includes the stay and night arm offsets by device.Counts.Partitions, the sub-codes 10, 20, 30 and 40 for keypad alarms, and the notification sub-codes. The explicit IsSmsNotificationEvent = false settings and the MonitoringGroupType on partition entries also stay.

Beyond this file, the enum itself has to carry the new names. The other builders need the same rename, which is already in progress. Any remaining references to the old names elsewhere probably have to be updated, or the old members kept as obsolete aliases for a while. The other builders also change how they call AddSubGroup, passing null positionally instead of a named argument. That suggests the builder's parameter names are changing too. I should check that this file has no named-argument calls to AddSubGroup left that would break.

A test should pin the encoded values, not the names. For each list this file produces, for a device with a known partition and output count, it should check that every entry's event type value and index match what they were before the rename. The test should also check that every restore or end entry is exactly one above its begin entry.